When a ChatInt is unmarshalled from a stream that omits field 1, content keeps whatever value the instance held before. Because zero is never written to the wire, a missing field should decode as zero every time, including on reused instances.

Right now unmarshal calls init() before its read loop, but init() has an empty body, so nothing is reset. Case 1 assigns content only when field 1 is present. Since a zero value never arrives on the wire, an absent field is supposed to mean zero. On a fresh instance that works by accident, because the field default is already zero. On a reused instance the old value survives, and the existing comments even describe that behaviour as a caveat. The simplest fix is to have init() set content to zero. unmarshal already calls it, so every decode starts clean. I also update both comments so they say a missing field means zero.

Clearing the field inside unmarshal would also work, but init() is the obvious reset hook and it fixes any other callers of init() too. Those callers still need a look, to confirm that zeroing there suits them. A test should unmarshal a stream without field 1 into an instance whose content is already nonzero and check that it comes out as 0. A second test should decode a stream that carries a value and confirm it still reads correctly.